UI code reaches the global event bus under several different names: `EventManager.instance` here, while other UI classes use `Creb.instance` or `TUUIEventDispatcher.instance`. Readers can't tell whether these are one dispatcher or separate buses, so listeners and dispatchers are hard to match when tracing why a screen fails to open or a notification never shows. Every dispatch in the static `IGameUI` helper class should go through `EventDispatcher.instance`, the single name the rest of the UI code is moving to, so that all UI code names the bus one way.

`IGameUI` is a static facade of helpers that mostly build a UI event object, fill in a few fields and hand it to `EventManager.instance.DispatchEvent`. That covers the victory, draw and AFK messages, the kill log entries, the notifications (some of which post a voice-over audio event first), the KOTH capture point and public mission updates, matchmaking progress, equipment and consumable activation, fades, and the open, close and hide requests for scenes such as `UIOptionsMenu`, `UIDeathScreen`, `UIHangar` and `UIPOSConfirmation`. Each helper's logic is simple. The problem is the name it uses to reach the bus.

Other UI classes reach what is probably the same bus under other names. `UIGarage` and `UILevelUpPopup` call `Creb.instance`, and `UIHud` calls `TUUIEventDispatcher.instance`. Those files are being moved to `EventDispatcher.instance` along with this one. That move only helps if every call site is converted. If `IGameUI` still says `EventManager`, someone tracing a `TUUIEvent_OpenScene` from `OpenHangar` to the `TUUIRoot` listener still has to work out that two names are one bus. If `EventManager` is a separate bus, an event goes to listeners that may no longer be registered there.

I'm keeping the change to a rename at each call site. I could add a private helper inside `IGameUI` that wraps dispatching, which would shrink the repetition. But that would bring back a local alias, which is the problem I'm removing, and it would make this class look different from `UIGarage` and `UIHud`, which call the dispatcher directly. Each call keeps its current event object, fields and order. So `OpenUIPOSConfirmation` still closes the popup before reopening it, `OpenHangar` still opens the background, hangar and deploying scenes and then hides the ground bridge, and the voice-over still posts before its notification is dispatched. Guards such as the `GameModeManagerClient.Get().IsRunning` check before opening the death screen stay as they are. I'm also leaving the "not thread safe" comments on the pause menu dispatches alone, because renaming the dispatcher does nothing about that concern.

Before doing this I need to confirm that `EventDispatcher` exposes a `DispatchEvent` overload taking a single argument, as `EventManager` does here. `UIHud` passes a second `true` argument, so I need to know what the default for that parameter is and whether it matches what `EventManager` did with one argument. If the default differs, for example queued delivery versus immediate delivery, scene open and close ordering could change. I want that settled before calling this a pure rename.

The same rename has to happen wherever else `EventManager`, `Creb` or `TUUIEventDispatcher` is used, including the listener side. Any `AddEventListener` or `RemoveEventListener` registered against the old names must move too, or events dispatched here will reach no handler. A project-wide search for the old names should come back empty before I decide whether the old aliases can be removed.

For testing, I'd register a listener on `EventDispatcher.instance` for a few representative events and check that each reaches it once, with the fields set. Good candidates are `UIVictoryEvent` from `AutobotsVictory`, with its winner, message and delay, and `UIShowLoadingWheelEvent`. The test should also record the order of the `TUUIEvent_OpenScene` and `TUUIEvent_HideScene` events from `OpenHangar`, and check that the close comes before the open in `OpenUIPOSConfirmation`. I'd add a check that `CloseSelectorHUD` still dispatches `RemoveSelectorHUDMessage` with a null `owningObject`.